The product's code still lives under the old Belridor.Torlanor namespace, but the project is now called Gulliver. Namespaces and using directives across the business rules, and everything they depend on, should move to Belridor.Gulliver so the code base is consistent and builds against the renamed assemblies.

This business rule checks whether an address on a loop is free. It sits in Belridor.Torlanor.DomainObjects.BusinessRules and imports Commands, Infrastructure, BusinessRuleFramework, CommandFramework, DomainObjectFramework and I18N, all under Belridor.Torlanor. Once the root namespace becomes Belridor.Gulliver, those imports no longer resolve. The file's own namespace would also drift away from its sibling rules, such as LampSettingsRangeValidations and LastLinkCanNotBeDeleted, which move in the same sweep. I only swap the root segment. Sub-namespaces keep their names and the order of the using directives stays as it is. No logic changes.

Keeping a Torlanor alias is not worth it, since the rename is meant to be complete. The work has to cover every file that declares or imports Belridor.Torlanor in one go. That likely includes InfoObjects, Interfaces and Configuration, and probably project files, reflection strings or resource lookups that name namespaces, which still need a look. The test is a clean build, with the existing business-rule tests passing unchanged and no Torlanor references remaining.